Under Mono on Linux, three parts of the UPS monitor misbehave. First, a minute count typed into the device-control or schedule number box is sometimes ignored. Both the self-test run and the saved schedule then use an older number. Second, choosing "Close App" in the close dialog does not end the program. Third, when the app is started with --tray and later restored from the tray icon, the window comes back at a different size or position from a normal start. Each of these should behave as it does on Windows. Tests should cover all three.

Today, ApplySelectedTestAsync reads _numTestMinutes.Value twice: once for the log text and once for the T-command it sends. AddSelfTestSchedule reads _numSelfTestMinutes.Value for TestMinutes. On Windows, the Value getter takes in whatever the user has typed. Mono's getter misses a typing that follows a validation which left the text unchanged. So typing 2, applying, then typing 3 can still send the earlier number. The fix I want is a small shared helper, TypedValue. It parses box.Text, clamps the result between Minimum and Maximum, assigns it to Value, and returns Value. All three reads then go through it. The existing (int) cast stays, so any fraction is still dropped. If the text does not parse, the helper simply returns the current Value, which keeps today's behaviour. I prefer this to subclassing NumericUpDown or hooking TextChanged, because the value only matters at the moment it is applied.

The close path has a different cause. In the close-choice handler, the CloseChoice.Close case sets _isExiting and then calls Close() directly, while we are still inside FormClosing handling. Mono raises no FormClosing for a Close nested inside that handler, so the program never reaches its exit branch. Queuing the call with BeginInvoke(new Action(Close)) runs it after the handler returns, when FormClosing fires normally and _isExiting lets the exit go through. The Hide choice is left alone.

The tray start currently sets WindowState to Minimized and ShowInTaskbar to false early in the constructor, before the DPI sizing and fit-scale shrink have run. Mono restores a window to the size it had when it was minimised, and it moves a window that has a default location when minimising it. So the restored window comes back wrong. I will move that block to after the scaling is done, and set StartPosition to Manual there. That way the size and position being remembered are the final ones.

The test helpers need some support. One starts a second MainForm as Program.Main would, with StartMinimizedToTray set for the duration and reset afterwards. One ends a form through ExitApplication. One types into a number box the way a user does, using xdotool to click, select the text and type over it, so the real Mono text path is exercised.

The first test picks the minutes radio button and types 2, 3 and 5, applying after each. It pins the sent commands as T02, T03 and T05 and the self-test event messages for 2, 3 and 5 minutes. On the schedule page it checks one day box and adds schedules with 4 and 6 typed, then expects the saved SelfTestTasks minutes to be 4 and 6. Its cleanup puts the radio buttons back to 10s, clears the day checks and tasks, and sends CT. The second test starts a second window, waits until it is connected, and answers "Close App" (DialogResult.No on the plain Form). It then expects the form to be disposed and a disconnect event to be logged. The third compares the on-screen client bounds of a second normal start against a tray start restored through the tray icon's OnDoubleClick. I compare against a second start rather than the first, because Mono sizes a second window of the same process a little apart.

One edge case: restoring may settle a moment later, so the bounds check polls for a few seconds before asserting. Clamping in TypedValue also keeps out-of-range typing from throwing when it is assigned to Value.